Several lookups in GingerCore misbehave on bad input. A value-controller set that is built while a context is supplied does not carry that context's values. When a reference book configuration id is unknown, the code reports the error but keeps going. When a data presentation cannot be created, it fails with a null reference instead of returning nothing. These should behave cleanly.

In the method that builds and returns valueControllers, a context parameter is in scope, but the collection is returned without ever getting that context's values. I will apply them with valueControllers.SetContextValues(context) just before the return, and only when context is not null, so callers that pass no context keep their current behaviour. In the reference-book check, when cfgRefBook is null, the code calls SendConfigurationError about the unknown id. It then goes on to GetReferenceBook and the later checks anyway. Returning false right after the error matches the method's boolean result and avoids a second, misleading failure.

GetDataPresentation reads presentation.ContextRequied straight after CreateDataPresentation(configID). If the configuration id is unknown, that creation probably returns null and the read throws. Returning null early is the simplest fix that fits the nullable return type. Callers should probably be checked for how they handle a null result. Tests should cover an unknown presentation id returning null, an unknown reference book id returning false, and controllers reflecting the context values when a context is supplied.